When I edit view text on a drawing (for example the Beam Rebar drawing on B-1:Elevation of the SAFE sample), deleting every label leaves an image behind. The editor still shows dimension lines and text boxes after they are deleted. The editor picture should match what appears when the editor is reopened after OK. Today it does not, and users cannot tell what they actually removed.

In cGrView2D, the first time the ghost is needed the code duplicates myView2D, calls AssignGhostProperties, and then draws the ghost with Draw2D every time. The editor also draws the dimension lines, text boxes and callouts itself through GetViewEntities, as the entities the user edits. So each label appears twice, once as the live entity and once in the ghost copy. When the user deletes the live one, the ghost copy stays on screen. The fix is to clear those entities out of the ghost when it is built. In entity slots 6 and 8, I set IsAlive to False on each sDimLine2D, sTextBox and sCallOut2D and write it back with SetItem.

I do this when the ghost is made rather than changing Draw2D, because Draw2D probably serves other callers that still need the labels. SetItem is probably needed because these entities look like structures (sDimLine2D and similar), so the loop edits a copy. I still need to check that 6 and 8 are the only slots that hold labels. A test should select every label, delete it, zoom to all, capture the picture, press OK, reopen the editor, zoom to all again, and require the two pictures to match pixel for pixel.